Call sites still refer to FarmAssetConfiguration by its bare name. The configuration class now lives under a Configurations namespace. The bare references need to resolve against that location so the project compiles again and every UI path keeps getting its preview sprites, background sprites, materials and colours.

In this file, ShowPreviewBuilding passes FarmAssetConfiguration.GetBuildingPreviewSprite(buildingVO.Id, buildingVO.Level) into preview.Setup, and that bare name is resolved from the PELSALIA.AoK namespace. With the configuration class now reached through a Configurations qualifier, the unqualified reference probably no longer binds. My fix is to write Configurations.FarmAssetConfiguration at the call site. I could add a using directive instead, but a partial qualifier keeps each call self-describing. It also stays consistent with the many other UI files that need the same edit: list items, reward entries, requirement widgets, scaffolding lookup, offer timers, ranking, feedback and buff panels.

The arguments and behaviour stay the same here. One reward call elsewhere also renames its named parameter from balancingData to building, so I need to check the overloads there. Beyond that there is no new logic to test. Success is a clean build with no remaining unqualified FarmAssetConfiguration references.